The calendar view model still carries Previous, Next and Today navigation commands that step the selected date by a day or a week. Nothing should depend on them any more, so they are dead weight. Drop them so the view model only exposes what the calendar uses.

Right now the view model has three methods marked with the toolkit's relay-command attribute, which generate PreviousCommand, NextCommand and TodayCommand. Previous and Next set SelectedDate from Date, going back or forward 7 days when SelectedViewIndex is 1 and 1 day otherwise. Today sets SelectedDate to DateTime.Today. I believe nothing binds to these commands any more. Keeping them would leave behaviour in place that no one exercises or tests. I also don't want to move them somewhere else without a caller. So I'll delete them outright.

These three appear to be the only relay commands in this file, so the CommunityToolkit.Mvvm.Input using can go too. If the build complains, another command still needs it. Before deleting, I need to search the XAML and the tests for PreviousCommand, NextCommand and TodayCommand, because a stale binding fails quietly at runtime rather than at compile time. The calendar refresh triggered by OnSelectedNodeChanged stays as it is. A test should confirm that changing the selected node or date still reloads the calendar.